In the retail bill module, some product rows go missing when the product list is built. A row is skipped if an earlier row's key merely contains its key as a substring, not only when the keys match. Every distinct product/unit row should appear, and exact duplicates should still be dropped.

Right now, while building plist, each ptypeDto is added only if no earlier entry's keyID contains the new keyID. That check is a substring test, not an equality test. Suppose an earlier key is a longer string that happens to embed a shorter key, for example because IDs are concatenated. Then the shorter, genuinely different row is wrongly treated as a duplicate and dropped. The guard exists so that the later ToDictionary call does not throw on duplicate keys. Equality is exactly what ToDictionary needs, so comparing with == fixes the data loss and still protects that call.

I'm keeping the existing Where/Count shape rather than rewriting it with Any or a HashSet, so the change stays small. The comment needs updating to describe exact-key matching. A test should build two items whose keys differ but where one contains the other, and check that both land in plist. It should also check that two items with identical keys give a single entry and that ToDictionary does not throw.